When QL-ID authentication is on and the user is logged in, the embedded browser adds the user's access token as an Authorization header to every request it makes, whatever host the request goes to. The header should go only to requests for the host of the current page or for the configured allowed domains. Matching of allowed domains when offering external links should also be exact.

Right now CoreWebView2WebResourceRequested checks only UseQlIdAuthentication and IdentityManager.IsLoggedIn before setting "Authorization: Bearer" with the access token. So every sub-resource request gets the token, including scripts, images and frames loaded from third-party hosts. Separately, the new-window handler decides whether a target is trusted with TargetUri.Host.ToLower().Contains(x) over AllowedExternalSldTldDomains. That is a plain substring test, so a host that merely contains an allowed domain somewhere in its name counts as trusted. Both places need the same notion of a trusted host, so I'll factor it into one helper. It lowercases the host, strips any leading dot from each configured entry, and accepts only an exact match or a real subdomain, meaning a host that ends with "." plus the domain. The new-window check then calls this helper instead of its own substring test.

For the header, I parse e.Request.Uri as an absolute URI and add the token only if its host is trusted or equals, ignoring case, the host of the control's current Url. If the request URI fails to parse, no header is added. That avoids exceptions from the new Uri constructor inside the event. Tests should cover: a same-host request gets the header; a subdomain of an allowed entry gets it; a host that contains an allowed domain only as a substring gets neither the header nor the trusted-link prompt; and a malformed request URI gets no header.